Signing with a certificate's private key misbehaves when that key is not a key-exchange key or lives in a provider other than the default one, for example when signing a CRL with SHA-256. Signing should reopen exactly the same key container. Separately, verifying a digest of unsupported length should fail at once with an error code instead of carrying on.

When signing, I build a CspParameters from the certificate's RSACryptoServiceProvider. I copy only the container name and hard-code KeyNumber to 1. Provider name and type are left at their defaults. If the key was stored as a signature key, or in a provider other than the default, the reopened container probably does not match the real key. A SHA-256 signature, which the CRL test will now request through Signature with TDigest.Sha2, may then fail. I take KeyNumber, ProviderName and ProviderType from CspKeyContainerInfo, so the parameters mirror the key that is really there. I prefer this to picking a fixed provider that happens to support SHA-256, because it works for whatever store the certificate uses.

In the verification path, a digest length other than 16, 20, 32 or 64 sets index to -1. The code then goes on to read the public key and use that index. I return -4 right there instead. I still need to check that -4 doesn't clash with the other return codes of that method. Tests should cover a SHA-256 signature that openssl verifies, and a bad digest length that returns -4.